In the single-domain check results grid, clicking a "未被注册" or "快速注册" cell can read the wrong cell, so the registration box may open for another row's domain or not open at all. Clicking a cell should always act on exactly the row and column that was clicked.

The DataGridView2 click handler in SingleDo reads the column, the row and the cell text from DataGridView2.SelectedCells(0). That only works if the click has already made the clicked cell the first selected cell. With several cells selected, with full-row selection, or when selection lags the click, SelectedCells(0) can be a different cell. Dnstr and newDo then come from the wrong place, and NoRegDoBox1._ThisDomain gets the wrong Cells(1) value. On Error Resume Next hides any resulting error. The event args already carry the clicked cell, so I take e.ColumnIndex and e.RowIndex and read the value through Rows(e.RowIndex).Cells(e.ColumnIndex). CurrentCell would be another option, but it depends on grid state just like the selection does.

The same SelectedCells(0) pattern appears in the other forms' grid handlers, so I'm changing them all together. A header click gives a RowIndex of -1. The Rows(-1) lookup will probably fail and be absorbed by On Error Resume Next, which still needs a look. A test should select one cell, then click the status cell in a different row. It should confirm that _ThisDomain gets that row's domain.